The comments in PluginLoadContext still use the old contract names "ModuleBase" and "Platform.Contracts". The contract assembly is now CytaVex.Modularity and the module base is FeatureModuleBase. The comments should name the current types and assembly, because readers use these comments to see which shared contract must resolve from the host.

PluginLoadContext is created with isCollectible set to false, and a German comment explains this: modules stay loaded until the process ends, which the host↔module contract types need. Load() first checks AssemblyLoadContext.Default.Assemblies for a name the host already holds, so shared assemblies are not loaded a second time from the plugin. Both comments use outdated examples. They call the base type ModuleBase and the contract assembly Platform.Contracts. The contract has since become CytaVex.Modularity, which has FeatureModuleBase and IFeatureModule. Other files are already being cleaned of stale names such as Apps.Sdk and IModule.DescribePermissions.

The fix changes wording only. I replace the two names in place and keep the German text and the surrounding explanation. No behaviour changes, so the resolver and the Default-context check stay as they are. No test is needed. It is still worth searching the project for any other leftover mentions of Platform.Contracts or ModuleBase.